Windows device-notification structures are declared several times across the project, and the copies disagree. The win32 class alone carries three overlapping DEV_BROADCAST variants, and another module declares its own with a String class GUID. Keeping these copies in step is error-prone, and a wrong field can break USB/HID arrival notices. I want one authoritative definition of each structure used everywhere, with device-change registration working exactly as before.

Right now the win32 class declares DEV_BROADCAST_PORT_Fixed, DEV_BROADCAST_DEVICEINTERFACE (UInteger fields, Integer dbcc_name) and DEV_BROADCAST_DEVICEINTERFACE_2 (Integer fields, one-element Byte array name). The registration routine builds only the _2 variant. The frmmodule module repeats DEV_BROADCAST_HDR, DEV_BROADCAST_PORT_Fixed and a DEV_BROADCAST_DEVICEINTERFACE whose dbcc_classguid is a String, which does not match the native layout. ComHardInfo defines its own SP_DEVINFO_DATA as well. Several near-identical types with different field types is the real problem: which copy a caller binds to depends on scope, and a layout fix made in one copy never reaches the others.

I am moving these into a single shared holder, win32_2, and making win32 and ComHardInfo qualify their references through it. I am not picking one of the existing win32 declarations and deleting the rest, because the frmmodule and ComHardInfo copies also have to go, and one neutral place is clearer than making one class depend on another's nested types. The shared definition has to keep the sequential layout and the same reference-type, class-based semantics the registration code relies on when it marshals the structure. Otherwise the size written into the header changes silently. I still need to search for any remaining uses of the removed names, especially the unqualified DEV_BROADCAST_PORT_Fixed and DEV_BROADCAST_HDR that frmmodule code may read inside WM_DEVICECHANGE handling. A test should pin the marshaled size and field order of the shared structures so a later edit cannot reorder them unnoticed.